During dungeon generation, a ghost room for which no prefab fits its neighbours stalls the build. This happens when no hallway fits, or when no end room fits. It can error out or leave placement stuck. Generation should carry on cleanly whenever a ghost room cannot be filled.

Right now EndFilter and HallwayFilter build a validRooms list and then index it with Random.Range(0, validRooms.Count) without checking it. When the filter rejects every candidate, for example because the neighbouring openings rule out all hallways, the list is empty and indexing throws. The ghost never places a room or destroys itself, so the manager probably keeps activeRoomPlacement set and generation hangs. I want each empty case to fall back instead of failing. If no hallway fits, the slot can still be closed off, so HallwayFilter tries EndFilter. If no end room fits either, the ghost tells roomManager to reset its active placement through ResetActiveRoomPlacement and destroys itself. In that branch currentRooms is not incremented.

RoomManager also needs to return early when spawnPoints becomes empty, so it does not flag placement active with nothing to place. A test should cover both cases. First, a hallway slot whose hallway list is trimmed ends up with a fitting end room. Second, a slot where no end room fits leaves no GhostRoom, raises no errors, and clears activeRoomPlacement.